Each UI test class in the warehouse suite has its own copy of the same plumbing. Every copy logs picker1 in, digs controls out of forms by reflection, fakes an Enter key press on a handler, picks a menu entry by its text, and polls for modal dialogs on a timer. The copies have drifted apart in small ways: some walk base types, some check visibility, and the timer intervals differ. The wave pick tests should use one shared set of these steps, as the other screen tests do, so that a fix to how dialogs or logins are driven applies everywhere. The tests should behave exactly as they do today.

Today the wave pick tests carry their own scaffolding. Login calls WS.Support().UserLogin into dsACTIVE_USER, clears activeUserPermissionList and calls SystemUtil.AfterLogin before building Settings from the user's settings row. Member reads a property or else a field through a private Flags constant. OpenWavePick walks every one of the sub menu's "lb" items, sets SelectedIndex on the one reading "Wave Pick" and returns the "frm" member. Key invokes a handler with a KeyPressEventArgs carrying ChrW(13). Answering starts a 100 ms Timer and, on each tick, handles every modal, undisposed, not yet handled form, then stops and disposes the timer in a Finally.

The count, bin move and receiving tests carry near-identical copies with small differences. CountTests calls its copy Field. BinMoveTests' Member reads only properties. ReceivingTests' Field walks base types. The timer intervals are 100 ms in some classes and 150 ms in others. I am moving all of them onto one shared set of helpers, so this class has to follow: Screens.Login for logging in, Choose for picking a menu entry and returning the opened form, PressEnter for the faked Enter, and EachModal for running an action while modal forms are handed to a callback. Keeping private copies here would defeat the point, because a fix to the dialog loop would again need repeating per class.

Login keeps its own signature because the tests pass extra settings and another user. I keep the Settings line after the call to Screens.Login, so the shared login has to leave dsACTIVE_USER filled, clear activeUserPermissionList and run AfterLogin, as the three removed lines did. OpenWavePick still calls subMenu.Show() itself and then hands off to Choose. Choose must read "lb" and "frm" whether they are WithEvents properties or plain fields, as Member did. Since ReceivingTests relied on walking base types, the shared Member should probably do that too.

In Answering I drop the Not f.Modal test from the callback. That is only correct if EachModal hands over modal forms alone, which its name suggests but which I need to confirm when I write it. The IsDisposed and handled checks stay. Where the old code used Continue For to skip a form, the callback now uses Return, which has the same effect because each form is its own call. The fill contract is unchanged: Nothing means ask again on a later pass, False means close the form, and True means it was confirmed. I do not add the Visible check that BinMoveTests keeps in its own callback, because this class never had one. Adding it could change when a dialog counts as seen.

One odd call site is the finder test, which calls txtSearch_TextChanged through the Enter helper. A TextChanged handler takes EventArgs, and a KeyPressEventArgs is an EventArgs, so this worked before. PressEnter has to keep passing a KeyPressEventArgs with ChrW(13) and a Nothing sender for this call to go on binding by reflection. Scan still sets the control's text through Find before pressing Enter. Once nothing here uses them, the Flags constant and the Member and Key helpers go. The Reflection import still has to stay, because Answering reads msgbox_text through a FieldInfo.

No new test is needed, because this is a refactor. The existing wave pick tests pin it down. They must still report the same joined message texts from Scan, still open the Wave Pick screen from the sub menu, and still reach the viewer dialog from the finder's search. If a dialog goes unanswered, the polling loop has lost a case. If Settings is missing the server's row, the shared login has.